In the drive pack's table form, several band controls do nothing. For each of the LF, MF and HF bands these are the mute and polarity buttons, the crossover high- and low-pass frequency and type, the two limiter key filters' frequency and type, and all eight EQ filter type selectors. Changing them does not reach the device, and they do not update when the device's state changes. They should follow and set their band's state variables the way the master table form's controls do, so that users can edit these settings from the table view.

The form's setup asks the node for its help file name, sets help, and then calls LinkControls, CheckFlatState and CheckRestoreState. Nothing on that path gives a state variable to the mute, polarity, crossover, limiter key filter or EQ type controls. The designer leaves them unbound, so they have no SVID and sit inert. The comment I'm adding notes that DPMasterTableForm binds these same controls itself, and that is the pattern I need to copy here. The binding has to happen before LinkControls runs, because linking and the flat and restore checks probably depend on each control already holding its state variable.

The state variables follow regular strides from the LF ones. Mute and polarity come from the band's output, and outputs are 100 apart, so I use LFMuteEnable and LFInvert plus band times 100. Crossover filter frequencies and types are 10 apart per band. Limiter key filter frequencies and types are 25 apart. The EQ filter types start at the band's EQ start plus 4, with five SVIDs per filter. The form already has GetStartSVID(band), so I use that for the EQ base instead of adding yet another offset constant.

I could write out 54 InitializeControl calls by hand, but that invites copy errors among nearly identical names. Instead I build one array of controls per band in a fixed order, matching the order of an SVID list. The first ten entries come from the explicit list and the eight EQ types come from the formula, all passed through InitializeControl with obj. The risk is in the edges. The array order has to pair each control with the right SVID; for example, the HP entries must map to filter 1 and the LP entries to filter 2, and the second limiter key filter must get filter 1 plus 5. The index into the EQ part must start at 0. The ushort cast is fine for these values. I am assuming the MF band's SVIDs sit at the middle stride even when the high output stands in for the mids, and that needs checking against GetStartSVID.

The test should open a VT4888DP-AN table and check both directions across all three bands:
- Setting btnLoMute writes LFMuteEnable, and setting LFInvert updates btnLoPolarity.
- cbMFEQ3Type writes LFEQFilter1Type + 110, which covers both the band stride and the filter stride.
- HFXoverFilter1Frequency feeds spHFXOverHPFreq.
- cbHFExc2Type is bound to exactly the state variable HFLimiterKeyFilter1Type + 5.